The quadtree tiler gives wrong answers for a simple area such as 200×200 with 64-wide tiles and a border of 1. The node count can come out wrong. Walking a node's children assumes an octree layout. Row, column and slice lookups rebuild tile boxes from per-axis tile sizes that may not match how the tree was laid out, so exact box matches can fail. The octree has the same sizing and counting problems. I want both trees to report correct levels, node counts, file ids, parent and child links, neighbours and slices. Everything downstream addresses tiles by these ids and boxes.

In this quadtree class, file ids are assigned top-down. The root level gets 0, and each lower level starts after all the nodes of the levels above it. The total kept in m_octreeNodeNum is built up alongside that, but nothing sets it back to zero first. If the id pass runs with a stale value, or runs more than once, the reported count is inflated. For 200×200 with 64-wide tiles and border 1, I expect two levels and 21 nodes, so the counter needs resetting at the same point where fileId for the top level is set to 0.

The child walk that collects nodes level by level scans eight slots, which is the octree pattern. A quad node has four children, indexed i*2+j. Reading slots 4 to 7 is at best pointless, and depending on how the indexer handles those values it probably misbehaves. Null slots are already skipped, so edge tiles with fewer children work without special handling. I limit the loop to four and fix the comment.

The tile geometry comes from _Pimpl.m_tileSize[0] and [1] in the constructor's per-level tile count, in the face bounding box, and in the X/Y slice and column builders. Those rebuilt boxes only match stored TilePos values if they use the same size the nodes were laid out with. The node CreateChild takes a single int tile. I think the tree is really built on one square tile size, probably the largest of the axes, so I switch every geometry call to _Pimpl.MaxTileSize. The alternative is to keep per-axis sizes and thread them into CreateChild. That would change the node layout itself and break the assumption that level boxes are powers of two of one tile. The constructor also calls getTitleNumPerLevel, while the slice code calls GetTileNumPerLevel. I move the constructor onto GetTileNumPerLevel, and the octree's equivalent calls need the same treatment.

Other code has to move with this. The octree needs the same counter reset and the same MaxTileSize change in its step lengths and zero-level tile counts. Both node types never clear _IsBaseNode when they gain a child, so the root reports itself as a leaf. Each node should mark itself non-base once it creates a child. The quad node's edge cutoff compares a child's start against dim rather than dim minus border, unlike the octree. That can create a sliver child that is almost entirely border, so I align it with the octree rule.

The edge cases are in the last row and column. With border 1 and tile 64, starts run 0, 63, 126, 189. A start at or beyond dim minus border must be dropped without emptying the row, so the break/return split in CreateChild stays as it is. Slice requests past the last row should still return false.

Tests should pin down concrete numbers. For the quadtree at 200×200/64/1 that means level 2, 21 nodes, a root box of 0..252, file id 6 at 63,0..126,63, parent of 6 being 1, children of 1 being 5 through 8, a top neighbour of 6 being 8, and column and X-slice MinY sequences of 0, 63, 126, 189. The octree at 200³ should have 73 nodes, a root that is not a base node, and grandchildren that are base nodes. Lookups by box should round-trip to the same file id.